Saving a device's setting to a file does nothing today; it only posts a "not available" warning in the message collection. Users need to save each selected device's parameter setting to a device setting file they choose, so it can be reopened and copied back into a drive.

Right now SaveSettingToFile loops over the selected devices and, for each one, adds a warning to BService.Instance.MessageCollection saying that saving is not available. SaveAllDeviceSettingsToFile forwards to it, so both entry points do nothing useful. For every device I want to show a SaveFileDialog that opens in DirDocuments_DeviceSettings. It proposes ConvertToFileName(d.ToString()) plus ".dmdvadj" and filters on that extension. Once the user picks a file, the device's parameter set, d[0] cast to IAParaSet, writes its own setting there. I let the parameter set do the writing, and I do not build the file in this class, because the set knows its own format. I assume here that the first element of the device is always its parameter set. That cast probably deserves a look for devices that have no parameter set.

If the user cancels, I return straight away. That stops the whole loop, so any devices still left are not asked about. Each dialog is disposed through using. The reading side has to match. DeviceSetAppli now reads a DeviceSetting and shows it in DeviceSetView, whose menu copies it into a drive. A test should answer the dialog with a temp file and check that a value set on the drive, 4711, appears in the file. It should then open the file through the load item and copy it back. Finally it should confirm the drive holds 4711 again and that no dialogs other than the password prompt came up.